Petting the pet in the living room and then keeping the finger still during the long tickle round should stop the tickling and return the pet to its idle animation. Today a later tickle round can still start after the stop, so the pet keeps reacting to a finger that isn't moving.

The tickle-stop handler in AnimationController logs "PrekidGolicanja", cancels the pending invoke of PustiMazenjeEx1, plays animation 0 and silences all sounds through SoundController. What it does not touch is the MazenjeExtended1 coroutine. That coroutine probably drives the later steps of the extended petting sequence, and if it is still running it can start another round after the handler has already reset to idle. Cancelling the invoke alone is not enough, so I'll stop the coroutine by its string name next to the CancelInvoke call. A string-named StopCoroutine only affects coroutines that were started by name, so I still need to confirm that MazenjeExtended1 is launched that way.

For the test, the existing LivingRoom test already strokes the pet into animation 16. I'll continue stroking up to 4.6 seconds to reach the long round (animation 17). Then I'll hold the mouse button down without moving for three seconds of frames and assert that the current animation is 0. That pins down both parts of the bug: holding still stops the round, and nothing restarts it afterward. The test then goes on with its existing 10.5-second stroke.